The Load and Preparing tabs of the main window have buttons that do nothing yet. Browse does not fill the path box, and the saved-dataset buttons do not write anything: iris, boston, breast cancer, diabetes, digits, wine, and made regression or classification data. The imputer, the seven scaling buttons, train/test split, KFold and their track bars are dead too. Each one should write its import and its code into the script, the way the other tabs do. Without them, a user cannot get X, y, X_train or X_test, which every model snippet reads.

Right now the Main form's Load and Preparing tabs hold controls with no click or value-changed handlers behind them. The only data path that works is the file route through pathcmd and DataFileDetails. Nothing else puts X and y into the script, and nothing splits them into the X_train, X_test, y_train and y_test names the regression, classification and clustering buttons use. The fix is to wire each control to code that writes through the form's existing helpers. Imports go through addl, script lines go through addc, and the okdetails flag decides whether the extra commented notes and print lines appear. The SelectPercentile handler already follows this pattern.

Many of these buttons differ only in a name or two, so I will not write each block out in full. The six saved datasets share one shape: import the loader, call it, and take .data and .target. A small loaddataset(loader, data) handles them, and the wine button becomes a one-liner producing "WineData = load_wine()" followed by X and y. Shape printing is also needed after make_regression and make_classification, so I put it in printshapes. The seven preprocessing buttons are all "import the class, build it with these settings, fit_transform X". A scaling(name, title, settings) helper writes that. In details mode it also writes the full signature as a docstring comment and the commented-out print. Each Button2..Button8 handler then just names the transformer and its settings. Normalizer works on rows, not columns, which deserves a short comment there.

Imputing, splitting and KFold each differ enough to stay inline. The imputer must refuse to run with no strategy chosen. It shows "Please select the Strategy . . ", focuses missingvaluelst and writes nothing. The missing-value marker comes from missingvaluetxt verbatim, so the user can type nan or 0. The split and KFold lines read their numbers with Val, so a blank or odd box becomes 0 rather than throwing. The checkboxes are concatenated directly. VB renders a Boolean as True or False, which is already valid Python. The KFold loop leaves the last fold in the four train/test names, and a comment should say so, because later model code reads those names.

There are a few small behaviours to handle. Browse (Button1) should only overwrite pathtxt when the dialog returns OK, so a cancel keeps the old path. TrackBar1 runs 0 to 100, so its value divided by 100 becomes the test size. TrackBar2 copies straight into kfoldssplittxt. Writing the fraction into a text box and reading it back with Val probably depends on the decimal separator, and that may need a look later.

Nothing outside these handlers should need to change. The controls already exist on the designer side and the helpers already exist, though I should check that every control name I handle matches the designer.

Tests should click through the real form. Browse with a CSV chosen should set pathtxt. Wine should add the load_wine import and the three consecutive loading lines plus the shape print. The imputer with no selection should show exactly the one message and write no SimpleImputer. With a strategy chosen, it should write the SimpleImputer line with the chosen marker and strategy. A scaling button and the split and KFold buttons should produce their lines, including True/False for shuffle.